The interop declaration of the USB LCD control's default interface, IUSBLCDX, stops after LCD_DefineCustomChar. It leaves out the control's row-text properties, device number, column count and I2C bus speed. From .NET, code can't read or set the four display rows as text, choose which device to talk to, set the column count or pick the I2C speed through the typed interface. Those members should be available under their existing COM names, LCD_ROW1TEXT through LCD_ROW4TEXT, LCD_DeviceNo, LCD_Columns and I2C_Speed, with the same dispatch IDs the control uses, so that calls reach the right member.

Right now the IUSBLCDX interface declaration ends with LCD_DefineCustomChar at DispId 246. Any property the control exposes beyond that can't be reached through the typed interface. The missing pieces are the four row-text strings, the device number, the column count and the I2C speed. They occupy the next DispIds, 247 through 253, in that order. I'm adding them as read/write properties. Each accessor repeats the property's DispIdAttribute and is marked MethodImplOptions.InternalCall, matching how the existing members are written.

The row texts are BStr strings. The getter gets a return MarshalAs BStr, and the setter gets an In parameter marshalled as BStr. LCD_DeviceNo and LCD_Columns are plain int and need no explicit marshalling. I2C_Speed uses the TxI2C_Speed type, which I expect is already declared as an enum elsewhere in the project; I still need to confirm that it exists and that its underlying values match the control's. I could have exposed these as get_/set_ methods, the way the font accessors are written. Real properties fit the rest of the interface better and read naturally from C#, so I'm using properties.

The order matters. For a dual interface, the vtable order of the members has to match the type library, so the new properties must come after LCD_DefineCustomChar. Within each property the getter comes before the setter. Putting them in the wrong order would silently call the wrong slot. USBLCDXClass implements IUSBLCDX, so it needs matching public virtual extern properties with the same DispIds. Without them the class won't satisfy the interface. The same change also adds the USBLCDX coclass interface and the explicit font accessors on the class, so creation through USBLCDX resolves to USBLCDXClass.

For testing, I'd create the control and set each row text, then read it back. I'd set LCD_Columns and LCD_DeviceNo and confirm the values round-trip. I'd assign each I2C_Speed value and read it back to check that the enum marshals cleanly. I'd also want a reflection check that the DispIds 247 to 253 on the interface match those on USBLCDXClass. Row text longer than the configured column count is the control's business, so I won't clamp or pad it here.